The networked unit-spawning and tile-occupancy code is full of redundant casts. Prefab loads carry "as Object" before being passed to Network.Instantiate, and tile lookups carry "as GameObject" on the result of GameObject.Find, even though both already return those types. Nearby code has similar noise: RPCs with no arguments pass an empty object array. This clutter makes the spawn and tile-setting logic harder to read and review, and it suggests a type mismatch where there is none. Remove the redundant casts and arguments so the code says only what it means. Behaviour must stay exactly the same.

In this class, spawning happens in two branches, one coloring units red and one blue. Each branch creates three Scavenger units with Network.Instantiate(Resources.Load("Scavenger") as Object, ...). It then sets the team, spawns the unit at x, x+1 and x+2 on row y, tints material index 1, and registers the unit with UnitList. Further down, tile lookups resolve a tile by its "x y" name through GameObject.Find(...) as GameObject. This happens both in the survivor loop and in SetTile(int x, int y). Those that come back null are skipped by the existing checks.

The casts do nothing. Resources.Load with a single string argument already returns Object, so "as Object" is an identity conversion. GameObject.Find already returns GameObject, so "as GameObject" is also an identity conversion. An "as" cast to the same static type cannot change the value or yield null where the original was non-null, so taking them out changes no runtime behaviour. The explicit (GameObject) cast in front of Network.Instantiate is different. Network.Instantiate returns Object, so that cast is doing real work and has to stay.

One option is to go further: use the generic Resources.Load<GameObject>, or load the prefab once and reuse it across the six calls. That would be a nicer shape, but it changes structure and possibly what the load returns on failure, and this is meant to be a pure noise cleanup. I'll keep each call site's shape intact and only strip the redundant conversions. The same applies to the duplicated spawn blocks. Folding them into a loop is tempting, but it is out of scope here.

There is one edge case to check. "Object" in this file must resolve to UnityEngine.Object and not System.Object, because of the using directives. If it meant System.Object, the cast would be an upcast, still a no-op for the argument. Either way, Network.Instantiate's parameter type accepts what Resources.Load returns, so the call binds to the same overload. The null paths in the tile lookups are unchanged: Find returning null still flows into the existing setTile != null guard.

The same pattern appears elsewhere, so I'll clean those up together for consistency. The demo variant of this networking script has identical Resources.Load(...) as Object spawns and a GameObject.Find(...) as GameObject survivor lookup. The lamp class calls networkView.RPC with new object[0] for parameterless RPCs, and that argument can be dropped because the RPC method takes params object[]. That is also equivalent at runtime, since the compiler synthesizes an empty array. Any other files with the same idiom probably deserve a look, but I won't widen this beyond what I can confirm is a no-op.

Since nothing behavioural changes, the test is essentially that the project compiles and that a networked session behaves as before. Both server and client should still spawn three units at (x, y), (x+1, y) and (x+2, y) with the right team color. Each peer's UnitList should still contain only the units it instantiated. Tiles named after survivor coordinates should still be marked occupied, and non-matching names should still be skipped without error. Lamps should still light, turn off and be destroyed across peers via the buffered RPCs.